The compare card still depends on the separate RuneheimGui assembly, only because the PathOfValheiman bridge rows are typed with a row struct that lives there. I want the compare card to stand alone, without that dependency, and the bridge rows to keep showing as before.

Today CompareTip imports RuneheimGui. When PovBridge.Present holds, it loops over PovCompare.Rows(eq, it) as PovCompareRow values and copies each field into its private Stat struct, setting Wraps to true. Stat already has every field those rows carry, so a second row type adds nothing. The only things tying the file to RuneheimGui are that import and that struct. My plan is to make Stat public and have the bridge code use it directly. In the PovCompare file I alias PovCompareRow to CydaDor.CompareTip.Stat, so its body needs no edits.

Then the loop here reads Stat, and I can drop the RuneheimGui using. I keep the copy into a new Stat, and not a plain list.Add(r), because the copy is what forces Wraps to true. Rows from the bridge may not set it. Other users of PovCompareRow, and any other RuneheimGui references in the project, probably still need checking. A test should confirm that bridge rows still show with wrapping and the same numbers and text.